The installer code is harder to read than it needs to be. The downloaded manifest sits in a local called `iss`, right next to the installation state `iis`, so the two are easy to confuse. The version comparison builds a fresh 0.0.0.0 each time a version string fails to parse. Nearby code has a misspelled HAXM log path name and a redundant cast. I want these tidied with no change in behaviour.

In two places the code takes the result of `Utilities.GetInstallerManifest ()`, stores it in `iss`, and passes it to `iis.SetInstallationPath (iss, false)`. Those two names differ by a single letter, and that is how misreadings happen. I'll rename the local to `manifest` in both the initial-task path and the monitored path. The calls stay exactly the same. In the version check, when `Version.TryParse` fails for `installedVersionShort` or `requiredVersionShort`, the code assigns `new Version (0, 0, 0, 0)`. Otherwise it uses `CloneFillWithZeros ()`. I'd rather both fallbacks point at one shared zero value, `nullVersion`. `Version` is immutable, so sharing one instance is fine. I still need to check that `nullVersion` is exactly 0.0.0.0 with all four components. If it were built with fewer components, its Build and Revision would be -1 and comparisons would change.

The same cleanup touches other files. In the HAXM installer, `harm_log_path` becomes `haxm_log_path` everywhere it is used. In `RenderForUser`, the redundant `(Version) null` cast goes. No behaviour should change. A test should show that an unparsable installed or required version still compares as 0.0.0.0 against a real version, in both directions.